The history reader (Historial) and the history purge (PurgarHistorial) each sort the history folder with their own copy of the same ordering expression. If someone changes one copy and not the other, the purge could delete files that the reader treats as the newest entries. Both should always go through the archived journals in one shared newest-first order, with "corrupto-" files last.

At present, Historial lists CarpetaHistorial for "*.json" files. It sorts them so that names starting with "corrupto-" go last, sorts by full path descending within that, and takes the first maximo. PurgarHistorial repeats the same OrderBy/ThenByDescending chain inline and skips the first Math.Max(1, conservar) before deleting the rest. The order is only chronological because every history file name starts with a timestamp, and that comment sits only above the Historial copy. The two copies are identical now, but nothing keeps them that way. The purge depends on "first N" meaning the same thing in both places.

I'll move the enumeration and ordering into one private helper that returns IEnumerable<string>, and have both methods call it. The timestamp comment moves with it, so the assumption stays next to the code that relies on it. A shared helper fits better than a shared comparer or a shared key selector, because the whole pipeline is duplicated, not just the sort key. The existence checks and the Take/Skip bounds stay in the callers unchanged. A useful test fills the folder with dated files and some "corrupto-" files, calls PurgarHistorial with some value of conservar, and checks that Historial then returns exactly the survivors, newest first, with the corrupted files only at the tail.